The coroutine that shows a green value label on the skill upgrade screen stores the instantiated label in a local named `Obj`. It differs only in case from the `obj` variable that holds the loaded prefab, which makes the code easy to misread. Rename the local so its purpose is clear. The behaviour must stay exactly the same, as part of a wider cleanup of unclear local names.

In this coroutine, `obj` is the result of `Resources.Load("Prefabs/UI/ValueLabel")` and `Obj` is the GameObject returned by `Instantiate`. After the wait, `Obj` gets the screen's layer and is parented under `skillInterface`. It is placed at local position (180, 30, 0) with unit scale, given depth 15, coloured green, set to `showString` at font size 20, and added to `labelCollection` so `DestroyTheValueLabel` can remove it. Two names that differ only by case are a trap: one wrong keystroke compiles fine and does the wrong thing. I'm renaming the instance to `labelObj`, which says what it holds. I'm leaving the prefab's `obj` alone because it is nulled right after use.

This is only a rename. Every use of `Obj` in the coroutine switches to `labelObj`, including the `labelCollection.Add` call. Nothing changes in positions, depth, colour, text or font size. The same kind of cleanup is going on in other scripts, so I'll keep the naming style consistent with them. There is no new logic to test. A compile check, plus confirming that the label still appears and is cleaned up when the screen reopens, is enough.